Two LINQ queries that merge local and server reference rows (updatedRows and addedRows) have continuation lines that do not line up under their opening clause. This makes the merge logic harder to read and review. Realign those lines to the usual query-expression indentation. Behaviour must stay exactly the same.

Both queries in the merge step are indented inconsistently. The updatedRows query left-joins reference1.СтрокиСправочника to reference2.СтрокиСправочника on Код and selects the server row or falls back to the local one. The addedRows query does the reverse join and keeps server rows with no local match. In both, the join, from and select lines sit further left than the first from clause after the assignment. In addedRows the anonymous-object braces also sit left of it. A reader cannot tell at a glance that these clauses belong to the same expression. That matters here because the comments describe order-sensitive behaviour: local order is kept, new rows come after, and nothing is removed.

I only shift the continuation lines so they start under the first from clause, and I shift the anonymous-type braces and members to match. I leave tokens alone, including the oddly compact "tmp,last" and the unused tmp member, so the change stays whitespace-only. Nothing else needs to change. No new test is needed, though existing merge tests should still pass unchanged.